The wave view control has collected dead code that makes its cursor-drag, timeline, waveform and section drawing paths harder to read and review. Several handlers compute locals that are never used, and there are no-op casts and arithmetic plus a redundant list copy that suggest logic that isn't there. I want this code tidied so that each method contains only what it actually uses, with no change at all to how the view draws or how the cursors snap to beats. This matches the cleanup being done in the sibling view, so the two stay consistent and easier to maintain side by side.

The control does a lot of geometry work, and the noise makes it hard to tell which values matter. In the two cursor-drag handlers, after reading the visible width of `_chooseRegionCanvas`, the code also reads its height, the heights of `_timelineCanvas` and `_sectionCanvas` through null-conditional access, and copies `_currentMillsPerWidth` into `actualWidth`. None of these locals is used afterwards. The same pattern appears elsewhere: the timeline and waveform drawing methods compute `fullWidthMills` and `limitedMills` but position everything from `nextShowWidth`, `maxOffsetMills` and `startMills`. The section drawing reads a `height` it never uses, and the choose-region drawing reads a `timelineHeight` it never uses.

None of these reads has side effects. They are plain property gets on `RenderSize` or a field copy, and the `?.` access already tolerates a null canvas. Dropping them therefore can't change rendering or input handling. The division in `fullWidthMills` is floating point, so even a zero width would not have thrown. Removing it takes away a hidden Infinity, not a guard. I considered actually using `limitedMills` to clamp the zoom, since the name hints that was the intent. But that would be a behaviour change that belongs in its own task, so I'll remove the dead computation and leave clamping for a separate decision.

Some expressions do nothing. In the waveform loop, each sample goes through `(tempLeft[offsetLength + i] - 0) * 1 / 1.2 * topHeight`. Subtracting zero and multiplying by one are exact, and the numeric promotion is the same as in `tempLeft[offsetLength + i] / 1.2 * topHeight`: the `1.2` literal forces double either way, and left-to-right evaluation still divides before multiplying. So the simplified form yields identical `val`/`valLeft` and identical points, both for `_isOneSide` and for the mirrored layout. In the hit test, `ActualWidth` and `ActualHeight` are already doubles, so the casts around them in the `Size` constructor can go. In the centre-line property callbacks, the `oldValue`/`newValue` locals and the `result` variable in the coerce callback are just staging. Assigning `(Brush)e.NewValue` to `_centerLine.Stroke` directly, and returning `baseValue`, is equivalent.

In the end-cursor handler, `beatList` is already materialised with `ToList()` after ordering by `StartTime`, and then `ToList()` is called again before `LastOrDefault`. The second copy is wasted work. `LastOrDefault` on the existing list sees the same order and the same elements, so the strict `StartTime < _currentEndCursorMills` predicate picks the same beat. The `?? minBeat` fallback and the clamp against `minBeat.BeatNo` are unaffected. The start-cursor path, with its `<=` comparison, keeps its own semantics; I'm not aligning the two.

The sibling view gets the same treatment: its discard reads of the canvas heights and `_currentMillsPerWidth` go away. There, the beat chosen on mouse-up is renamed from `maxBeat` to `seekBeat` (and `minBeat` to `firstBeat` in the start-cursor handler), since it is not a maximum but the beat we seek to. This file already uses `seekBeat`, so after both edits the naming matches. I should still check whether anything else in the project reads these canvases' sizes expecting a layout pass to have happened. That is probably not the case, because a `RenderSize` getter doesn't trigger one.

Since this is purely a refactor, tests should pin current behaviour rather than new behaviour. The points built for a known `tempLeft`/`tempRight` slice, `topHeight` and `singleWidth` should be unchanged in both one-sided and mirrored modes. Releasing the end cursor between beats should still snap `_currentEndCursorMills` to the `EndTime` of the last beat starting strictly before it, clamped to the allowed range. Releasing the start cursor should still snap and set `SlideToStartBeat`. Changing `CenterLineBrush` should still update the stroke, and the hit test should still report hits inside an item's bounds.